When the model sits in a folder whose path is too long for the report folder pattern, the orthogonal axial check drops its Word report into a timestamped folder under the system temp directory. The engineer is not told where that is beyond a passing notice, and the file is easy to lose. FdvFeature already asks the engineer where to save in this situation, and the axial check should do the same for the Word report. The suggested file name should follow the usual model/date/tag pattern. If the engineer cancels, nothing should be saved and no notice shown. The HTML fallback can stay in temp.

Right now `Target` builds the path the EDB would use. That is either the host's model path or a `model.EDB` in the host's report folder. It asks `ReportPath.TryBuild` for a report path. If that returns null because the path is too long, it falls back to `%TEMP%/DalnoroReport/<yyyyMMdd-HHmmss>/OrthogonalAxialCheck.<ext>` and creates the directory. This happens for both docx and html. `SaveWord` then writes there, notifies, and optionally opens the file. A Word report buried in temp is a poor outcome for something the engineer means to keep.

I'll split the fallback by extension. For html, the temp path stays as it is, since that output is more transient. For anything else, I ask the engineer through a save dialog, the way FdvFeature does. The suggested name is the EDB's base name, then the timestamp in `yyyy-MM-dd_HH-mm-ss`, then the report tag and extension. A null result means the dialog was cancelled. I'd rather not have `Target` show UI directly, because tests can't drive it. So it takes an optional `Func<string, string, string>` that receives the suggested name and the extension, and defaults to a `SaveFileDialog`-based `AskPath`. `SaveWord` exposes the same optional parameter and passes it through. Existing callers need no changes because both parameters are optional.

Cancellation matters most. `SaveWord` must return null before calling `OacWordReport.Save`, without notifying and without launching a process. Otherwise it would try to save to a null path, or notify about a file that doesn't exist. The dialog filter is Word-only, which fits, since `SaveWord` passes only docx to it. `RestoreDirectory` keeps the process's current directory from moving. Other callers that pass other extensions to `Target` probably still need a look to confirm they are only docx or html.

The test should give the model path a 250-character directory so that `TryBuild` fails. It then captures the suggested name and checks it against `Tower_<date>_<time>_OrthogonalAxialCheck.docx`, and checks that the chosen file exists. A second call with a callback that returns null should give null and leave the notice count unchanged.